The ring window's potential panel shows a stale level for its skill. When the player learns that skill, or its level changes, the panel keeps the old level until it is rebuilt. The potential should show the skill's current level as soon as it changes.

Right now the skill-learned handler (the one that calls F_AddSkill, F_AddNewSkill and then F_ShowNewSkill) and OnSkillChange only update the skill model. They replace the CSkillItem, refresh with EM_SkillEvent.HasSkillChange, and in the learned case also show the new skill. Nothing tells the ring model. So a ring potential whose skill is the one that changed keeps whatever level it read earlier. I could make the ring window listen for HasSkillChange itself. But these two handlers are the single place where a new item replaces the old one, so calling Ring.RingMgr.GetInstance().v_model.F_UpdateRingSkillLevel(item.V_ModelID) from each is simpler. The update happens after the refresh, so the ring model reads the new item.

The ring model still needs that method. It should probably ignore model ids that no ring potential uses, and it must not fail when the ring window is closed. Whether removing a skill should reset the shown level still needs a look. The test should open the ring window, deliver a SkillChangeMessage for 9201 at level 1, and assert the m_SkillLevel label reads "Keen Hunt(1/2)" with its colour tags. It should then remove the skill in cleanup.